The WoE model code no longer builds against the current STATISTICA spreadsheet and predictor-results API. It reads the deployment-rule error flags as properties and fetches spreadsheet variable names through an accessor that no longer takes that form. The code should compile again and behave exactly as before. Rules must still be written, predictors without WoE values must still be listed in the warning, and the scan of input variables must still skip the continuous and categorical predictors.

When this code writes deployment rules, it checks DeploymentRules_ErrFlag or BoundedDeploymentRules_ErrFlag on each entry of PredictorResults_List. A nonzero flag still writes the rule but adds VarName to predictorsWithoutWoEData. Further down, it loops i from 1 to NumberOfVariables over WoEAnalysisInputSS. It takes each name with get_VariableName((short)i), strips formatting and tests it against ContPreds_NameList and CatPreds_NameList. The predictor results type now exposes the flags only through getter methods, get_DeploymentRules_ErrFlag() and get_BoundedDeploymentRules_ErrFlag(). The spreadsheet exposes variable names through an indexer, so the old call sites fail to build.

I could add shim properties or extension methods to keep the old syntax. I'd rather call the API as it now stands, because the same pattern occurs in several other places: the other rules writer, the interaction grid headers, setting variable names on an output spreadsheet, and the reporting-table variable lookups. Updating them all the same way keeps things consistent without adding another layer. The indexer is used with the plain int loop index, so the short cast goes away. The 1-based bounds and the nonzero test on the flags stay exactly as they are. A test should check that a predictor with a nonzero flag still has its rule written and still appears among the predictors without WoE data. It should also check that the non-predictor variables found in the input spreadsheet are the same names as before, including for the first and last variable.